Coming back from a level to the menu puts the player in the wrong place. After clearing levels of a scenery, the menu should return to that scenery's own level map, at the spot where the path continues (including a branch, where the player picks the next level). That way they can keep playing it without navigating back. When a scenery is finished, as after the meteor's closing comic, the player should land directly on the world map at the next scenery. Today they land on the old level map and must press B to get there.

Today `ActFromGamePlay` runs on every return from gameplay. Before resetting `alphaPathsScn[scenery]`, it loops over the four sceneries and, unless `selectedOption` is set, assigns `scenery` to the highest one for which `IsSelectable` is true. Whatever scenery the return path had settled on is therefore overwritten by "the furthest selectable one". That is what the player ends up looking at. It is also why, after the meteor ends, the current test sees the level-select state first and needs a B press to reach the world map at scenery 1.

The choice of scenery belongs where the return path already decides which screen to show, which is `Init`. It knows whether the player just cleared a level in the middle of a scenery or finished the scenery outright. A blanket "highest selectable" rule can't tell those cases apart. I could add more conditions around the loop using `selectedOption`, but that just adds a second guess on top of `Init`'s decision. So I'll drop the loop and let `ActFromGamePlay` trust the scenery it is handed. It keeps the path-alpha reset and the logic that places the player on the scene before it. I'll update its doc comment to say it runs after `Init` has picked the scenery. I still need to check `Init` itself and confirm that it picks the played scenery while levels remain and moves to the world map at the next scenery once one is finished. I also need to check whether `selectedOption` still matters anywhere once this loop no longer reads it.

There are edge cases. Several sceneries can be selectable at once, which is exactly when the old loop moved the player away from where they were. A branch on the level map has to leave the cursor where Left/Right can pick among the next levels. The previous-scenery handling that follows in `ActFromGamePlay` must still see a sensible `scenery` value.

For tests, I'll add one that starts from a save with all nine `scn0story` entries set and four lives on Easy. It continues into scenery 1 level 0 and clears it, then checks that level 1 follows in-game and clears that too. It then asserts the menu is in `STATE_SELECT_LEVEL` with `SceneryMap.scenery` equal to 1, and that Left then A starts scene 1, level 2. The existing meteor-ending test changes too: after the comic times out, it should assert `STATE_SELECT_SCENERY` at scenery 1 directly, with no B press, and keep checking `scn0story[8]`.